The article lookup endpoint sends its SQL to the database exactly as written. That SQL uses dialect-specific syntax such as SELECT TOP 1 and ? placeholders. On database back ends other than the original one, probably PostgreSQL, the main article search, the barcode fallback and the stock query either fail or behave differently. These queries need to run unchanged in meaning on every supported database, as other queries in the service already do. Otherwise article lookups break there.

In this controller the command text is assigned as raw strings. The first one looks up the article by ana_codice with SELECT TOP 1. The second, built by concatenation, searches admin.barcode joined to admin.artanag when the first finds nothing. The third sums stock from the table named by ArtCounterDb.GetTableName(). None of them pass through DbUtils.QueryAdapt, which other code already uses to translate queries for the configured database type. On a back end without TOP, these statements are probably rejected.

The fix is to run each of these texts through DbUtils.QueryAdapt before executing. For the single-line literal I wrap the string directly. For the concatenated texts I adapt cmd.CommandText right after it is built, which keeps the long literals readable. I am not rewriting the SQL by hand per dialect, because that would duplicate what QueryAdapt centralizes. Parameters are still bound by position, so adapting must not reorder or alter the ? marks. I should confirm that QueryAdapt preserves them. The stock query also has "?" directly followed by "GROUP BY" with no space in the literal, which is worth a look, since adapting should not make it worse. The same wrapping is needed in the other controllers with TOP queries, such as the box, artfor and resource lookups. A test should run the article lookup on the alternate database for three cases: a direct code, a barcode match, and the stock rows.